Nothing checks that the lock shown over the Actions pack responds correctly to its purchase state. I want a test confirming that the lock object stays while the Actions pack is not owned and is gone once it is owned, so a regression either way gets caught.

The tests in GameTests drive behaviour through PlayerLoop, but none covers LockObject. Presumably, when its LockType pack is owned, LockObject removes its own GameObject and otherwise leaves it in place. That needs a look before I rely on it. I want both outcomes pinned in one test, so I loop over false and true. Each pass calls PlayerLoop.Reset first so objects and frame state from the first pass cannot affect the second. I set the purchase flag with Platform.Billing.SetPurchasedForTest, keyed by StoreTemplate.Tem("Actions").IapId rather than a hard-coded id, so the test follows the store template if the id changes.

I run two frames instead of one. Setup probably happens on the first frame, and destruction is probably deferred until the end of a frame, so one frame could miss the removal. The check is go == null. This relies on destroyed objects comparing equal to null, which I should confirm in this engine layer. The result must equal the bought flag, which covers both a lock that never goes away and one that goes away without a purchase.